The metric report page (detailed and summarized concentrate) creates Crystal Reports documents on every request and never releases them. Each view leaves report objects and their temporary files and engine resources behind. On a busy server this eventually exhausts the Crystal print job limit, and reports start failing until the application pool is recycled. Every report document created while building a page should be closed and released once the page has finished rendering, so that repeated viewing stays stable over time.

Right now both report-building paths do the same setup. Each one fills logon info, creates a typed `reporte` and a separate `ReportDocument` called `oRd`, and calls `oRd.Load` on an .rpt file (MetricaDetallado.rpt or FH_MetricaConcentradoResumido.rpt). Then it wires tables and parameters and binds the viewer `crvMetricaDet`. Nothing ever calls `Close` or `Dispose` on either object. A comment notes that `oRd` gets assigned first and later replaced by the typed report. So the loaded `oRd` is simply abandoned, and the unmanaged print job stays alive until finalization, if that ever happens.

I can't close the documents at the end of the building methods. The viewer still needs them while it renders, later in the page lifecycle. Wrapping them in `using` blocks fails for the same reason. The right place is page unload, after rendering has finished. I'll keep a page-level list, add both `reporte` and `oRd` to it in each path right after they are created, and override `OnUnload`. There I call the base first, then `Close` and `Dispose` on each entry, then clear the list. Tracking both objects matters: the typed report and the separately loaded one are distinct print jobs, and closing just one leaves the other open. One risk remains. If the viewer keeps the report source in session for paging or postbacks, closing at unload could break later pages, so that needs a look.

A test should open each report variant many times in a row and check that the Crystal job count or temp files do not grow. It should also confirm that paging and export in the viewer still work after this cleanup.